The remoting proxy wrappers in Autodesk.Max.Remoting forward property reads and writes straight to the wrapped object on whatever thread calls them. Each proxy is given a synchronizer, but its properties ignore it. When a remote or worker thread touches a property such as Device, Gamma or Data, the call reaches the 3ds Max object off its owning thread. Property access should run on the synchronizer's thread, the same way the rest of the proxy is meant to.

Right now each property, such as Device, Gamma and the read-only Data array, just returns or assigns Impl.X. The proxies take an ISynchronizeInvoke in their constructor, so the base class probably exposes InvokeRequired and Invoke. The property bodies never consult them, and that is the gap. I plan to guard each accessor. If InvokeRequired, the getter marshals a Func that re-reads this.X and casts the boxed result back. The setter marshals an Action that re-assigns this.X and then returns. Re-entering the same property through `this` keeps the delegate short, and once on the right thread the direct Impl path runs.

A per-call helper could work too. But every generated wrapper across the project needs the same inline shape, including the RPoint3/RTexmap-wrapping getters elsewhere, so I'll keep it uniform in the generator output. Data stays getter-only and still hands back the array unguarded. Tests should check that a cross-thread get and set each go through Invoke exactly once. They should also check that a same-thread call never calls Invoke, and that values round-trip correctly after unboxing.